The btp_IsAssignable exports in the rendering wrappers, including the one for MediaType, let exceptions escape to the native caller when a handle is null or invalid. Every other export catches them. These exports should report failures to the host and return an error code instead, so the boundary behaves the same everywhere.

Right now btp_IsAssignable for MediaType unwraps arg_0 with GenericMarshaler.ToNotNullInstance and returns 1 when the result is a boxed MediaType and 0 otherwise. A plain int handle gives 0 even if its value matches a defined member. Nothing guards the unwrap, so a null or bad handle throws straight across the interop boundary. The other exports wrap their bodies the same way: PyInterruptContextException returns the default without reporting, and any other exception goes to ExchangeHost.ReportException before returning. I'll wrap this method the same way and use -1 as the failure value. It can't be confused with the 0 and 1 results, so the caller can tell a failed check from a negative one.

The sibling IsAssignable methods (MhtmlRenderingOptions, MhtmlAttachmentInfo, PdfDevice, PdfDocumentInfo, PdfGraphicContext, PdfRenderingOptions, PdfEncryptionAlgorithm, DocRenderingOptions) need the same treatment. Their doc comments, and the PdfDevice class summary, still describe the old escaping behaviour and have to be corrected. Tests should check three things: a null handle gives -1 and is reported, an interrupt gives -1 without a report, and the existing 1/0 results stay the same, including 0 for a raw int.